The security API procedures are full of casts that do nothing: a new GxContext cast to IGxContext, items from typed error collections cast back to SdtErrorSDT, and numbers cast to the type they already have. Remove this noise so the code reads clearly, without changing behaviour.

In this procedure, three spots carry a redundant cast. The constructor casts a fresh GxContext to IGxContext before assigning it to context, which presumably already has that type. The error branch casts AV15Errors.Item(1) to SdtErrorSDT, although the collection is probably a typed GXBaseCollection<SdtErrorSDT>, as the error collections in the sibling procedures are. The token-failure branch casts AV34StatusCode to short before storing it in AV14CodeService. I drop all three rather than swap in other conversions, so the generated logic stays exactly as it is. Because the other procedures change the same way, the whole namespace stays consistent.

The risky case is the status code. Dropping the short cast compiles only if AV34StatusCode is already short, byte or sbyte. If it is a wider integer type, the build breaks, so I need to check its declaration. The same goes for the declared types of AV15Errors and context. A test should check that the status and description chosen by the token procedure still reach the caller, and that the first error's message still fills AV16ErrorService when AV15Errors is non-empty.